The WMI query helpers in the server monitor leave the ManagementObjectCollection from each search unreleased. This happens on every call, both for the list form and for the single-object form. Providers run these queries over and over, so unmanaged WMI resources pile up in a long-running monitor. Each query's collection should be released once its results have been read.

Both query helpers call searcher.Get() and hold the resulting collection in a local. One then casts it and calls ToList, and the other calls FirstOrDefault, and neither helper ever disposes the collection. ManagementObjectCollection wraps COM enumerators, so without disposal they wait for the finalizer. The background warm-ups and repeated polling mean these queries run often, and sometimes at the same time. I'll wrap the collection in a using block around the existing return. The ToList and FirstOrDefault calls already materialize what they return before the using block ends, so callers still get the same objects.

The ManagementObject instances themselves are still handed to callers, and I'm not disposing those here, because callers read their properties afterward. The catch for ManagementException stays as it is. Disposal runs before the catch, which is fine. A test can't easily observe handle release, so existing provider tests should simply keep passing.